The spectral unmixing coefficient types (Color1SpectralUnmixingCoefficient, Color2SpectralUnmixingCoefficient and their SpectralUnmixingCoefficient base) are moving out of the deep ColorImages.ColorCorrections.Unmixing namespace into Solletra.IncuCyte.Models.Domain.Images. Every fully qualified reference, UnmixPair included, must point at the new location so the code still compiles and behaves as before.

UnmixPair holds the two unmixing coefficients as C1 and C2. It builds them from the two coefficients, from another pair, or from a ScanVessel's Color1Unmix and Color2Unmix, and ToString prints both. Its property types are written with the full ColorImages.ColorCorrections.Unmixing path. Once the coefficient classes move up into the Images namespace, that path no longer resolves, so the file breaks even though none of its logic changes. The other references need the same update: GetC1Unmix and GetC2Unmix, the fingerprint constructor and MakeChanFp, the typed Unmix properties on the channel inputs, and the resolved-input classes. The fingerprint constructor also picks up IColorImageInnerState from its new ColorImages namespace.

I keep fully qualified names rather than adding a using directive. That keeps the change mechanical and matches how the surrounding files already refer to these types. It also avoids any ambiguity with names already in scope. Behaviour stays the same: the same properties, the same constructors, the same ToString format. So the build succeeding is the main check. A quick test that constructs an UnmixPair from a ScanVessel and checks C1, C2 and the ToString output would pin this down.